The routing code has a few spots of needless ceremony that make it harder to read than it should be. The rule validation copies the string length into a local that is used only once. The process-rule matcher spells out the fully qualified name for `Path` when the short name would do. The DNS-server loop unpacks each tuple in a separate statement inside the loop body. These should be tidied so the code reads cleanly, with no change to how rules are validated, matched or turned into DNS servers.

Rule validation turns a null entry into an empty string. It then rejects any value whose length is below 1 or above 2048, that starts with "ext:", or that contains a control character. The length is first copied into a local `length` that is read once, in the pattern test. I'll use `value.Length is < 1 or > 2048` directly, which keeps the same bounds and the same exception message.

In the process matcher, when a rule has no slash, it compares the file name without extension to the rule, minus a trailing ".exe", using `System.IO.Path.GetFileNameWithoutExtension`. Shortening that to `Path` depends on `System.IO` being in scope, probably through implicit usings, and on no other `Path` type clashing. I still need to check that it compiles rather than assume it.

The DNS loop walks over ("Proxy", remote) and ("Direct", domestic), binding `pair` and then deconstructing it on the next line. Deconstructing straight in the `foreach` header is the natural form. `group` and `address` keep their names, so the `Rules` call and the server object built from them stay as they are.

A related file renames a terse `r` response variable to `migrateResponse` in the same spirit. This is a readability pass, so behaviour must not move. The existing tests should still pass. A check worth having: rules of length 0, 2048 and 2049, a rule starting with "ext:", and a rule with a control character all give the same outcome as before. The name-only rule with and without ".exe" still matches case-insensitively.